At startup, the checks that compare the licence's version type and remaining days run before the licence package has been read, so they work on empty or stale values. The package should be read once, first, and a failure should stop the application with a clear message. The login screen now reports the worker who signed in instead of True, and the startup code must still recognise a successful login.

Right now the startup function starts its stopwatch and goes straight to the network status and the later checks, such as CheckVersionActivation. Nothing before them loads the licence package, so the version type and days they compare are whatever happens to be in Generals. I want one read at the very beginning: Generals.Mouse.GetBackage followed by UpdateFromBackage(False). Reading it inside each check would repeat the work and could give the checks different states. If the read throws, I end the application through TerminateApplication(90 + TimeOutLimit, ex.Message, "") instead of letting later checks run on partial data. The days should count only when the package's code belongs to this installation. Without a package or its key, no days should be stored. A test should pin that UpdateFromBackage throws an ArgumentException in that case and leaves CurrentAct.HaveDays at 0.

The login branch uses CBool(loginscreen.Tag). The login screen now puts the Worker who logged in into Tag, probably so that the rights can be built from that worker's PERM rows, and CBool on a Worker would throw. I change the test to TypeOf loginscreen.Tag Is Worker. Nothing (the screen closed with no result) and any other value (a refused login) then fall through, as they do now.